The alert log keeps more entries than users need. The window of recent alerts should keep only as many entries as the project's configured alert-log length. Today, with a thermometer failing repeatedly, the list keeps growing. The polling test for a failing device should also check that the alerts window opens from the toolbar and that the list is capped at the configured length.

The polling test sets AlertAnyErr and a sound file, starts polling against an unreachable thermometer, and waits until its value becomes -99. It then waits until frmAlerts.lsvAlerts contains the "Не удалось прочесть температуру" message and checks that the alert light turns red and resets to gray on click. It never checks the size of the list or whether the alerts form is open. I want the list trimmed to ProjSett.AlertLogLen, with the oldest entries dropped first. Trimming the list view keeps the visible log consistent with the setting, and a store-side limit alone probably would not do that. The trimming code is elsewhere and still needs a look, especially whether it runs on every insert and whether a lower setting takes effect right away.

In the test I set AlertLogLen to 5 in the setup block and open the window with tsbAlerts.PerformClick(). A failing device raises an alert on every poll. Once the list contains the message, I assert inside UI.Run that frmAlerts is visible and that the list has exactly 5 items. This fixes both the cap and the toolbar toggle. It probably relies on at least five failures having occurred by the time the message is found, and that needs checking. In the Finally block I restore AlertLogLen to 100 and click tsbAlerts again, which probably closes the form, so later tests start from the usual state.